When the downloader core asks the app to place or remove a plugin's files, the app always answers with failure. It logs "Unsupported plugin file operation" and does nothing. So VST3 and Avid plugin installs never complete, uninstalls leave the files behind, and the core cannot mark a VST3 plugin as touched. The app should carry out these requests on its own. Installing should put the source, a single file or a whole folder, at the destination. Deleting should remove the destination. Touching a VST3 plugin should update its write time. The macOS AU operations may still report failure.

Right now OnFileOperation is a stub. Whatever the action is, it logs a warning with the action, source and destination, then returns FileOperationResult.Failure. The core calls this hook for VST3 and Avid installs, deletes and touches, so every plugin item fails at the point where its files should land. There is nothing to fix elsewhere. The hook simply has to do the work.

I'll switch on the FileOperation value with pattern cases that pair VST3 and Avid. Plugins come as either a single file or a bundle folder, so the install and delete cases each need to check for a directory first. For an install from a folder, I walk every file recursively, rebuild its relative path under dstPath, create the parent directory, and copy it over any existing file. For an install from a single file, I make the destination's parent directory and copy it with overwrite. A delete removes the destination folder recursively when it is one, and otherwise uses File.Delete, which doesn't throw if the file is already gone. A touch sets the last write time to now, on either the folder or the file. Anything else, including the AU operations and the Avid touch, falls to the default branch. That branch keeps the existing warning and failure, so unsupported actions behave exactly as they do today.

I/O can throw in many ways, for example a locked file, a missing source or denied access. This runs as a native callback, so I don't want an exception to cross that boundary. I'll wrap the whole switch in one catch, log the error with the action and both paths, and return Failure. The core then gets a clean result. On success I log an information line and return Success. A folder copy that breaks partway through leaves some files behind. I accept that, because the core is told the install failed.

A test should cover a folder install that includes a nested file, a single-file install into a directory that doesn't exist yet, a delete of both a folder and a file, a touch changing the write time, and an AU action still returning Failure. The downloader tests already give the core a temporary folder for its data and download locations, and these cases could use that folder too. Whether the core reaches this hook through a public entry point still needs a look.